A player who walks up to a cracked wall at a gold chest dead end and swings a mace cannot reliably break it. Bombs already open these walls. The mace should also break a cracked wall, from wherever a player walking toward it stops.

Each cracked wall is placed at sidePos[i] * 0.8, raised by 0.2. It is a 0.1-thick box and is tagged "Door". A player walking up keeps stepping only while the wall ahead is farther than 1.15. With the test's cell spacing of 2, I take sidePos to be one unit long. At 0.8 the wall's face is then exactly 1.15 from the middle of the next cell. That sits right on the step threshold, so whether the player stops there or one step earlier probably comes down to float rounding, and the stopping point is unpredictable.

I will move the wall deeper into its dead end, to 0.82. Its face then lands at 1.13, clearly inside 1.15, so a player walking up stops at the middle of the next cell. I will state that reasoning in a comment. I am not changing the walk threshold, because other walls depend on it. Even from that fixed spot, the 0.6 melee cube may fall short, so the melee weapon's trigger box needs to grow to 0.8, matching the hammer's width.

The test should load a maze with a cracked wall on a left or right side. It should place the player at the middle of the neighbouring cell, facing the wall, swing the mace, and assert that the wall is destroyed. The bomb case should keep passing.